Much of the toolkit has no tests: the UI helpers that animate an element toward a target or pin it over a world point, the hidden debug panel with its tap gesture and password, small components such as the FPS counter, DisableOnStart, particle scale adapter and the RatingManager singleton warning, the GetRequired component helpers, a bonus zone breaking into a pooled effect, tile spawner respawning, and analytics tracked values. Regressions in any of these go unnoticed until someone plays the game. Add behavioural tests in the toolkit suite that pin down what each of these does.

The toolkit test class already builds small scenes under a `root` object, fills private fields with `Set`, steps time with `Frames` and collects `Logs`. The gauge tests end with `QuickResetToLevel`. After that there are gaps. Several components are used by the game but never checked on their own, so a broken curve, alignment or pooling path would only show up through the higher-level game tests. I want one focused test per area rather than one large scenario, so a failure points at a single component.

For the UI helpers, I set up a camera at z −10 with aspect 0.5 and a 100×200 canvas, so world points map to canvas units I can work out by hand. With a 60° field of view the half height at the origin plane is 10·tan30°. A point at half that value on x sits at the right viewport edge, and a point at the full value on y sits at the top. That gives local x near 50 and y near 100. `UIMoveToTarget` gets linear x and y curves, a one-second duration and a target at (10, 20). After about half the duration it should sit roughly halfway. Soon after it ends, `destroyOnEnd` should have removed it. I use ranges rather than exact values, because frame timing in the harness is only close to fixed. The same test checks `IsInputOverUIButton`: a point inside a 20×10 button at (30, 40) hits it, and the origin does not.

`UIDebugToggle` has more paths. The toggle should start hidden (alpha 0). Quick taps have to reach some count before the panel opens. My test checks that three taps, a 15-frame pause and three more taps do not open it, and that one further tap does. That guards the tap timing without my claiming an exact threshold. Password entry has to be case-sensitive: "Pass" is refused and "pass" unlocks, swapping the password panel for the locked one. A tap while open closes everything.

The small components go in one test. With a refresh rate of 0.5, the FPS counter should write "50" both to the `Text` and to a TextMeshPro child through `TextWrapper`. That probably relies on the harness running at a steady 50 frames per second, which I still need to check. `DisableOnStart` deactivates itself. `ParticleScaleAdapater` copies a scale of 2 into `startSizeMultiplier`. A second `RatingManager` keeps the first as `Instance` and logs the "more than one instance" warning. The GetRequired helpers must find components in children and in parents, return false when a component is missing, and return false after the cached component is destroyed.

For `BonusZone.Explode` the effect comes from the pool. The pooled `FX` should appear at the zone's position, and the zone should be deactivated. Its particle shape should take the zone's local scale, with a radius of 0.5 for a 0.5 y-scale. After the effect's duration it should return to the pool container. `TileDef.RespawnAll` is not public, so I call it through reflection. Calling it twice must leave exactly one "Rock(Clone)" under the spawner. That catches spawns piling up.

For the analytics tracker, which needs a new using for `UnityEngine.Analytics.Experimental.Tracker`, a `TrackableField` with path "position.x" on a transform at x 4 should read 4f. A dynamic `ValueProperty` wrapping it should be valid, and an `AnalyticsEventParam` over it should report "4". The fixed-value cases I want to pin are an empty String value being invalid, Int32 being valid, a Disabled property type being invalid, and a bad path like "position.w" throwing when read.